Migrating a user to the file system destination leaves gaps. Contacts and events sitting directly at the top of the source, outside any subfolder, are not written, because there is no destination folder for them. Contact photos are dropped from the .vcf files. A message with no Subject header does not come through cleanly. Once the run is over, nothing can report what the destination holds: item counts and document size cannot be read. All of these items should land in the category's top directory and should be counted, so a file system export is complete and can be checked.

The end-to-end file system test seeds Ann's source with three mails, a document in a Reports folder, Bob in a Friends contact folder, and two events in a Calendar folder. It expects seven completed items. Every item in it has a named parent folder. That is why it never hits the cases that break: items whose ParentItemID is "ROOT", a contact with Photobytes, and a MIME message with no Subject header. It also never asks the destination what it wrote, because FileSystemProvider.Read throws NotSupportedException.

Top-level items fail because the converters resolve ParentItemID through the folder records. No record maps the source's ROOT to the category's top directory, so a contact or event parented at ROOT has nowhere to go. I add that record in the handler: one ROOT folder entry per category, and only when the destination is the file system and no such entry exists yet. The other choice is to special-case "ROOT" inside every provider. That spreads the rule across four classes, and the converters would still not find a folder through the user context. The photo is simpler. The VCard gains a photo written as a base64 JPEG data URI, and ContactProvider copies Photobytes onto it before serialising. The VCard skips it when it is null or empty.

A subjectless mail is the subtle case. The helper that reads the Subject from the MIME headers returns whatever MimeKit's HeaderList gives back, and that is null when the header is absent. I make it return an empty string instead. The name chooser then probably falls back to the item's ID. The test should check exactly that the file is Inbox/<ItemID>.eml and that it starts with the From header, so the content is intact and not just a placeholder name.

For the counts, Read on the file system provider lists every file under the category's directory, recursively. Each file becomes an item whose ID is the category plus the relative path with forward slashes, matching what Write returns. The item takes its size from the file length and its date from the last write time. Folders are not listed. The document provider also needs a single-item Read that fills FileData. GetDestinationUserMetaData can then be built from these listings. The catch is that counts become file counts, not source items. Calendar events probably share one .ics per folder, so three events give two calendar files: one at the top and one in the Calendar folder. A missing category directory has to yield an empty listing, not an exception.

In the test, the Mime helper has to leave the Subject header out entirely when the subject is null, not write an empty one. I keep the Handler in a local so I can query it after Setup.Start.

The test should pin these points. Completion rises to ten items: four mails, one document, two contacts and three events. Eve.vcf at the top of Contact carries PHOTO:data:image/jpeg;base64,AQID for the bytes 1, 2, 3. Standup appears in Calendar/Calendar.ics at the top. The untitled mail is named by its ID. The destination metadata reports 4, 1, 2 and 2 for email, document, contact and calendar, and a DocumentSize of 7, the length of "figures".